Several helpers in the WelviVio.Public code put a value into a local variable only to return it on the next line. This adds noise to methods that are already long. The cleanup should return those values directly, and every method should give back exactly the same result as now.

I'm going through helpers that build a value, store it in a local and return that local right away. In the alignment helper, the union of vSample and hSample goes into AlignMentCombined and is then returned. In the tee rotation routine, sideConn is copied into connTeeOut after RotateElem runs, and connTeeOut is returned. The parallel and vertical checks on ducts do the same with a bool named result. None of these locals is read again, logged or changed in between, so each one can go and the expression can be returned directly.

The order of evaluation stays the same. Union(...).ToList() still runs once, and the connector is still the same object read before the rotation. The comment above it still holds, so I keep it as it is. No caller changes, because the signatures and return values stay the same. A test would need to confirm that the combined alignment list and the returned connector are identical to what the current code produces.